The list of visible texts that the scene dump produces is meant to read top to bottom, then left to right within a row. When several labels sit at nearly the same height, the ordering comes out jumbled, or sorting can fail outright. The sort needs to be consistent so the output is reliable.

Right now the comparator treats two entries as the same row when their y values differ by 1 or less, and then orders them by x. Otherwise it orders them by y, descending. That "within 1 unit" test is not transitive. Take y values 0, 0.8 and 1.6. The first and second count as the same row, and so do the second and third, but the first and third are ordered by y. List.Sort can then throw because the comparer gives inconsistent results, or it can return an order that depends on the input order.

I'll group rows by Mathf.RoundToInt of y instead. Entries whose rounded rows differ are still compared by raw y, descending. Rounding never reverses the order of two y values, so comparing raw y across rows agrees with the row grouping, and the comparer becomes a proper ordering. Within a row it compares x.

The trade-off is that two labels straddling a rounding boundary, such as 0.49 and 0.51, now land in different rows even though they are close. For a dump that is acceptable.

A test should sort entries whose y values are spaced just under 1 apart. It should check that the sort does not throw, and that shuffled input gives the same output every time.